When sewing the result of a topology sweep, the sweep's sew callback does not decide which of two coincident elements to keep. Its choice is lost, so an element that has a "to same" link from the sweep can be discarded. The element with the link should survive.

The sweep-specific callback declares `SelectTopologyToKeep(IwTopology, IwTopology, bool rbKeepElement1)` as a plain method. It does not match the virtual on `IwSewCallBack`, which takes the distance between the elements and returns `rdMaxDistance` and `rbKeepElement1` as out parameters. So the sewer never reaches the sweep's logic. Even a direct call could not report a result, because the bool is passed by value. Whatever the base implementation does is what runs today, and I still need to look at what that is.

I'll make it an override with the base signature, so both results flow back through out parameters. The original/sweep decision logic stays as it is. The new out value `rdMaxDistance` has to be assigned on every path. Returning `dDistBetween` is probably the neutral choice: it records the gap actually being closed. The test should call through an `IwSewCallBack` reference, so it proves the override actually dispatches. It uses box vertices, with `SetSame` linking only the second (swept) vertex. Passing the original first and the swept second, it asserts that `bKeepFirst` comes back false.